Summary row formats whose literal text contains a double quote, or whose text starts with "{", produce broken XAML for the summary cell. A quote ends the attribute early, and a leading brace is parsed as a markup extension. Any literal text in a summary format should display exactly as written.

Today each literal piece of the format is unescaped from "{{"/"}}" and placed in a TextBlock's Text attribute inside double quotes. It is escaped with new XText(constant).ToString(). XText escapes "<" and "&", which is text-node escaping. That is not enough for an attribute value, because a double quote in the literal ends the attribute. A second problem is that a literal beginning with "{" (for example "{Total}" after unescaping) is treated by the XAML parser as a markup extension. Writing the whole attribute with new XAttribute("Text", ...) instead gives attribute-correct escaping, quotes included. Prefixing the value with "{}" is the standard XAML escape that forces the rest to be read literally. It is harmless when the text does not start with a brace.

Tests should cover a format whose literal contains a quote, one containing "<" and "&", and one whose literal starts with "{{". Each should produce a parsed TextBlock whose Text equals the literal exactly, with no "{}" visible.